Creating a credit note fails, or writes wrong amounts, when the machine runs under a culture that uses a comma as the decimal separator, such as South African English (en-ZA). The item cost and retail values, and the total credit amount, are written into the SQL statements using the current culture's number format. A value like "12,50" then breaks the column list of the insert or gets misread by the database. Credit notes need to be saved correctly no matter which regional settings the workstation uses, because these amounts feed the customer's payment records.

When a credit note is created, each grid row is inserted into m_out with its Cost and Retail. At present those two values go into the statement as the raw text of grid cells 6 and 3, straight from Value.ToString(). The total goes into PItems via lTotalCredit.ToString("0.00"), which uses the current culture. Under en-ZA the decimal separator is a comma. Either the cell text or the formatted total can then contain a comma inside a VALUES list. That adds an extra value and breaks the statement, or it shifts the numbers. lRetail is already parsed from cell 3 through ncSystem.Gen.StrDecimal, so a parsed decimal is already available.

I'd rather not change the thread culture or strip commas by hand. The cleaner fix is to parse each value into a decimal and then format it with CultureInfo.InvariantCulture. For Retail I reuse lRetail. For Cost I parse cell 6 through StrDecimal the same way and format it invariantly. The total keeps its "0.00" format and gains the invariant culture. Parameterised queries would be better still, but DBExec takes a single string and the rest of the file builds SQL this way, so I keep the change narrow. I'm assuming StrDecimal copes with the culture-formatted cell text, since lRetail already relies on it. That is worth a quick check.

Quantities are written with ToString() on lOrderQty. They are probably integral, so a separator is unlikely to matter, but I'd confirm the type. Other forms that build SQL from decimals probably have the same problem and need a look. The test should switch the culture to en-ZA before clicking btnCreditNote. It should then run through a credit note, including a zero-cost item, and check that the inserts succeed with the correct amounts.